When the player starts a game before the menu music has finished fading in, the menu music stalls at whatever partial volume it had reached. Any call to fade the game music cancels every fade the sound manager is running, including the unrelated menu fade. Each music source's fade should be independent. A new fade should replace only an earlier fade on the same source, so the menu music still reaches its full level (0.75) even when the game music starts fading during the menu transition.

Right now FadeOutGameBGM, FadeInGameBGM and FadeInMenuBGM each call StopAllCoroutines on the SoundManager instance before they start a FadeSource coroutine. The comment explains the intent: two fades should never fight over one volume. The call is much broader than that, though. It kills every coroutine on the manager, so a menu fade that is still running dies the moment the game music fades, and bgmSourceMenu is left at a partial volume.

I'll keep one IEnumerator handle per music source, gameFade and menuFade. Each fade method stops only its own source's handle if one is set, stores the new FadeSource enumerator, and starts it. Passing the same IEnumerator to StopCoroutine stops exactly that run. I prefer this over a single "current fade" field, because one field would recreate the same cross-cancelling between sources. Calling StopCoroutine on an enumerator that has already finished should be harmless, so I don't need to clear the handles when a fade completes. Any other coroutines this component might run are no longer stopped by these calls. That seems right, but it still needs a look.

The test should drive the flow from the menu into the game soon enough that the game music's fade starts while the menu fade is still going. It should then wait long enough and assert that bgmSourceMenu.volume has reached 0.75 within a small tolerance. That pins down that the menu fade is no longer cut short by the game fade.